A dialog's texture slots can be filled by SetTexture on one thread while the rendering thread reads them through GetTexture. Concurrent access to the underlying dictionary can corrupt it or throw. Setting up a dialog while it is being drawn should work reliably.

Today SetTexture writes straight into m_textures, a dictionary keyed by slot index, with the node fetched from DialogResourceManager's global instance. GetTexture calls TryGetValue on the same dictionary. Nothing coordinates the two, so a render-thread read during an insert can hit a half-resized table. I'll guard both accesses with a lock on m_textures itself. A concurrent collection would also work, but a plain lock is the smallest change and leaves the field's type alone. I'll fetch the node from the resource manager before taking the lock, so that loading never happens while the lock is held and the critical section is only the dictionary operation.

Any other place that touches m_textures, such as enumeration during rendering or clearing, probably needs the same lock, and I still need to check for those. A test should hammer SetTexture and GetTexture from two threads and confirm there are no exceptions and that every read returns either null or a node that was set.